In the store's purchase code, each of the five power-up upgrade methods (magnet, shield, coin double, sprint, score multiplier) saves the upgrade cost in a local called `fineCoins` before the balance is recomputed. That name suggests a penalty or fine, not a purchase price, so readers misread what is passed to `CalculateCoinsForNinthMission`. It is easy to assume the mission is credited with a fine or the remaining balance. The local should have a name that plainly says it holds the cost paid, with purchase behaviour left exactly as it is.

Each purchase method follows the same pattern. It checks `scoreManager.GetCoins() > 2` and copies the incoming `_coins` into a local. It then overwrites `_coins` with the player's balance minus that amount. If the result is `>= 0` and the relevant level getter returns less than 5, it stores the new balance with `SetCoins`, passes the saved local to `CalculateCoinsForNinthMission`, and bumps the level by one. The local exists because `_coins` gets reused. First it is the cost, then it is the remaining balance. Without the copy, the mission tracker would receive the leftover coins instead of what was spent.

The problem is only the name. `fineCoins` reads like a penalty. Someone maintaining the ninth-mission logic could reasonably think it counts coins lost to fines, or could confuse it with the recomputed `_coins`. The value really is the price of the upgrade, so `price` is the honest name. This fits a wider naming cleanup in the project, where misleading names on a coroutine, a date string and a power-up array are also being corrected.

I could go further. I could stop reusing `_coins` as the balance and introduce a separate remaining-balance local, which would make the copy unnecessary. That reshapes five methods, though, and is harder to review than a rename. The reuse is at least explained by the existing comments about returning the deducted amount. I'm keeping this to a rename so it stays mechanical and clearly behaviour-neutral. The conditions, the `> 2` guard, the `< 5` level caps and the call order stay untouched. The magnet method calls `CalculateCoinsForNinthMission` before `SetCoins` while the other four call it after. That difference is outside this rename and still needs its own look.

The rename has to be complete and consistent. Every declaration and every use in all five methods must change together, or compilation breaks. I should check that none of these methods already declares something called `price` in an enclosing or nested scope, since C# rejects that. I should also check whether the class has a field named `price`. The local would shadow it without an error, which would be confusing. I'll search the file for any leftover `fineCoins` afterwards. I'll also look for other scripts that might reuse the name for the same purpose, though it is a method-local and nothing outside can reference it.

Nothing else should need to change. `CalculateCoinsForNinthMission` takes the value by position, so its signature and callers are unaffected. PlayerPrefs keys, saved levels and coin persistence are not touched by a local rename.

A test should pin down the existing purchase behaviour rather than the name. Start with a known balance and an affordable price for each upgrade type. The balance should drop by exactly the price, the level should rise by one, and the amount handed to the ninth-mission counter should equal the price, not the remaining balance. With a price above the balance, the purchase should be rejected and coins and level left alone. At level 5, the purchase should be refused. These cases should produce the same results before and after the rename.